Drawing an HGeometryPart currently lives in a private helper inside the display control, so the rule for turning a part into on-screen lines is stuck in one view. Other code and tests need to use and check geometry parts directly, so a part should know how to draw itself.

Right now the control has a private static DrawPart(Graphics, Pen, HGeometryPart). It zips part.Cols with part.Rows into PointF values, returns early when there are fewer than two points, and then calls DrawPolygon for a Closed part or DrawLines otherwise. Both the per-item loop, where the pen is okColor or red, and the ROI loop over RoiParts() call it. That logic belongs to the part. Other code will probably want to render parts the same way, and leaving the helper in the control would mean copying it.

I'm moving the behaviour onto HGeometryPart as Draw(Graphics, Pen). It needs to keep the under-two-points guard and the Closed/open split exactly as they are now, and both call sites switch over to it. The related test now counts RecordObject_OK.GetGeometryParts() and expects 2 instead of dividing CountObj() by two, so the record types probably need that accessor too. A test should pin down that a single-point part draws nothing and that closed versus open parts pick polygon versus polyline.